The connection test form's stats-socket handlers are wired to events and a session-state value whose names do not match what the socket client exposes, and they disagree with the names used by the other socket users in the project. The stats message is also never sent when the session opens. The form needs to send on open, time the reply, and report rejection.

Right now Comm_Method handles the stats client with Stats_Client.SessionDenied and Stats_Client.ReceivedBinaryMessage, and compares SessionState against SessionState.Open. Most of the other threads use their own variants: SessionRejected, Session_Rejected, Rejected, MessageReceived, BinaryMessageReceived, and state values like bsSessionOpen, SESSION_STATE_IDLE or stsEstablished. That points to the code not matching one client API. Send_it_Stats has no Handles clause, so unless something else calls it, the stats message is never sent after the session opens and the test never gets a reply to time. I am moving every socket user to the same client surface: OnSessionRejected, OnBinaryMessage, OnSessionOpen, and ESessionState.ssOpen. Adding a Handles clause to Send_it_Stats is simpler than a manual call after opening the session, because the send then runs only once the session is actually open.

The reply guard keeps its intent. Timing and the green message happen only while the state is open, and the session is closed before the result is shown. Stats_Session_Rejected is still called directly when opening fails, so its parameterless signature has to stay compatible with the event. Whether Thread_Error's string-taking variant matches the event also needs a look. A test should check three things: opening the session triggers exactly one send, a reply that arrives while the session is open produces the green "Valid Socket Connection" text with a millisecond value, and a rejection produces the red revoked message and closes the session.